Pasting an entry from the picker writes it to the clipboard, and that write is treated like the user copying something new. On Mono, timers never fire, so the delayed paste and the demo picker never happen. Pasting should leave history alone and work on Mono.

PasteTo puts the chosen text on the clipboard with Clipboard.SetText. Just before that it sets selfCopy to false. The flag is probably what the clipboard-update handler checks to skip our own writes. With it cleared, every paste comes back in as a fresh copy and gets re-recorded, likely bumping the item's position and time. Setting it to true is the intent. The catch path returns early, so the flag may stay set after a failed SetText. How the handler resets it still needs a look.

Main ends with Application.Run(app), which makes the app form the main form. That form is probably never shown, and on Mono the Forms timers do not tick for an invisible main form. That stalls both PasteTo's 80 ms timer and the --demo timer that opens the picker. Calling app.Show() and then Application.Run() with no form keeps the loop alive. Quitting must then call Application.Exit explicitly, which I need to check. The test harness starts App the same way, and a test should pin down that a paste does not re-record the pasted text.